The solution does not compile. The repository uses a `using Ixbenix.Annotations` that does not resolve, and the web-service update method returns a row type that is not defined. Other files also depend on model types that do not exist. I want the project building again with a clear, consistently named type for a WP_WebService row, without changing what the method does.

Today `WpWebServiceAsync` runs `EXEC WP_WebService_Update` with the id and the escaped link. It maps the result through `_context.ExecuteQueryAsync<WP_DB_WebServiceModel>` and returns the first row. If there is no row, or an exception is thrown, it returns an empty instance. The build breaks because neither `WP_DB_WebServiceModel` nor the `Ixbenix.Annotations` import resolves. The same kind of break shows up elsewhere, for example a stale `using Ixbenix.Model`, and many model classes the code references are missing.

I could recreate the old name in an Annotations namespace, but that name is unclear and does not fit the Models layout. Instead I'll put a small DB row type with `Name` and `Link` in an `Ixbenix.DBModels` namespace. The mapping probably matches by column name, so those two properties need to line up with what the procedure returns. That still needs a look. The method's behaviour stays the same: it never returns null, and it swallows exceptions. Every caller that declares the old type needs updating, and any leftover references to the old name need checking. A test should confirm that the project builds, that a returned row maps both `Name` and `Link`, and that an empty result gives a non-null empty model.